The group tables in the PMU plug-in describe their columns with a mix of old, inconsistent table-state and data-type names: GROUP, ASCII and UINT in this one, and NSTATE_CURRENT, NDT_DWORD, Numeric, Text, TinyText and others elsewhere. This table definition should use the same shared vocabulary as every other group table, so the plug-in builds against the current framework and all group tables are declared uniformly. Column names, text lengths, column order and table version must stay exactly as they are, so stored data keeps its shape.

This constructor passes the base class four things: TABLE_NAME, version 1, a table state of ENDBTableState.GROUP, and an array of seventeen IEDBColumn entries built through EGFwk.Factory.NewDBColumn. Five of the columns are text and carry an explicit length: SIGN_ON is 10, MODEL_CODE and PCB_ID are 16, and FIRMWARE_BUILD and CE_VERSION are 12. All five use ENDBDataType.ASCII. The other twelve are counters, times and ratings, such as TIME_SINCE_LAST_POWER_UP, BATTERY_LIFE_REMAINING, WAN_SIGNAL_STRENGTH, SYSTEM_RATING, UN, IB and IMAX. These use ENDBDataType.UINT and carry no length. Every column passes false, false for its last two flags.

The root problem is naming drift. The group tables in this module were each written against a different spelling of the same ideas. One uses NSTATE_CURRENT with NDT_STRING and NDT_DWORD. Another uses Active with Numeric, Text and String. A third uses Protected with TinyText. This one uses GROUP, ASCII and UINT. The framework enums are probably being settled on one set of members: Created for the table state, Varchar for bounded text and UInt for unsigned integers. The group tables I am updating alongside this one, and the new version-info table, use only those names. Any file still on the old names probably stops compiling once the old members are gone, so this file has to move with the rest.

One alternative is to keep the old members in the enums as aliases of the new ones. That would let this file build untouched, but it keeps five or six spellings for the same concept and leaves readers guessing whether GROUP and Created differ in behaviour. Renaming at the call sites is mechanical and leaves one vocabulary, so I prefer it. The mapping here is direct. ASCII with a length becomes Varchar with the same length, and UINT becomes UInt. The table state becomes Created, the state the other group tables converge on.

The main thing to guard is that the stored shape does not change. I keep every length exactly: 10, 16, 16, 12 and 12. FIRMWARE_BUILD and CE_VERSION at Varchar 12 also line up with the same two columns in the new version-info table, which is a good consistency check. The column order, table version 1 and the false, false flags stay untouched, so nothing about layout or nullability moves. The one behavioural question is whether Created means the same thing to the framework as GROUP did, for example in how the table is registered or persisted. That still needs a look in the framework. Since every group table in the module is moving to Created, it is probably the intended state for all of them. Similarly, I assume UInt keeps the width UINT had, so stored counter values such as IN_SERVICE_TIME do not get truncated.

Beyond this file, every other user of the old enum members has to be renamed in the same pass. That includes the sibling group tables and anything that switches on the table state or column type, such as persistence or export code. Searching for the old member names across the solution is the simplest way to make sure none remain.

A test should build this table and check the following: the table state is Created; there are seventeen columns in the same order; the five text columns are Varchar with lengths 10, 16, 16, 12 and 12 as listed; the rest are UInt; and all flags are false. A round trip that writes and reads a row, including a full-length MODEL_CODE and a large unsigned counter, would confirm that storage behaves as it did before.